When the cloud refuses the request for licence keys, for example with Forbidden, the failure path of ObtemChavesDeLicencaViaCloud does not log cleanly. The response then carries no error object, only a status code, so the log line itself can fail. The failure should be logged to the event log and the local log with the status code, such as "ObtemChavesDeLicencaViaCloud => Forbidden". The server should then carry on reporting its connection state and answering ClientHardKey clients with no licences.

On a failed cloud call, the method records the connection failure with cfg.RegistraFalhaConexaoCloud and then builds two log messages by calling result.Erro.ToString(). After that it calls InformaEstadoConexao with FalhaCloudUsandoLicencaSalva. When the cloud answers with an HTTP refusal instead of throwing, Erro is probably null, so the interpolation throws a NullReferenceException. The state is then never reported, and the reason for the failure is lost. I'll use Erro?.ToString() and fall back to result.StatusCode.ToString(), in both the LogHK event-log line and the LoggerLMP local line. That way an exception still shows in full, and a plain refusal shows its status name. Wrapping the whole block in a try/catch would hide the real reason, and guarding with an if/else would repeat both log calls.

The file's using for talnevan.lmp.comuns.Constantes probably needs to become a using static, since that code now appears to be a class rather than a namespace. Importing it that way likely makes Canais ambiguous, so I'll alias Canais to the priralix core Constantes. Other callers of that Constantes still need a look. A test should start the service with the cloud refusing and wait until the log contains "ObtemChavesDeLicencaViaCloud => Forbidden". It should then check that a ClientHardKey still gets answers: V2 licence lists with zero counts, empty system and scale lists, and terminal validation and release replies.